Several test comments in the core test suite begin with short codes such as "A2:", "A6:", "A8 + L3:", "B10:", "L4:" or "L7:". Nothing in the tests explains these codes, so a reader can't tell what they mean and learns nothing from them. The text after each code already says what the test checks. Please drop the codes so every comment reads as a plain description of the behaviour under test. Leave the wording, the numbers and the quoted messages as they are, and leave the tests' behaviour unchanged. This should apply to all the test files that use the codes.

Most of the test methods here have a leading comment that sums up the behaviour they pin down. Examples are the domains, archives and tools read from etc\application.xml, the sewer example opening under EvnoVo Idraulica's shipped configuration, and the program's refusal messages. Each comment starts with a code: A2, A6, L4, A7, A9, A10, A11, A12 and A13. One comment combines two codes ("A8 + L3") and one uses a code as an adjective ("A6 refusals"). The sibling test files follow the same pattern with A14, B10, L4 and L7. The codes add nothing that a reader of this code can use. The test name and the prose after the colon already carry the meaning, and the code itself is unclear.

The fix is to strip the prefix and keep everything else. I prefer that to two alternatives. One is adding a legend that explains the codes, which would mean maintaining a mapping nobody needs. The other is rewording the comments, which risks changing carefully stated details. Those details include the expected strings "Il file non è valido", "Impossibile caricare il file" and "Impossibile leggere il file: ...", the action numbers 194, 193 and 187, the registry key HKLM\SOFTWARE\SS2022, and the snow-load figures such as qs = 0.8*0.60 = 0.48. All of them stay word for word.

A few cases need care. In "A6 refusals: not a model -> ..." only the code goes. The word "refusals:" stays, because it introduces the list of refusal cases, and I leave it lowercase rather than reformatting it. "A8 + L3: .road is enabled..." loses the whole combined prefix including the plus sign, so the comment starts at ".road". Several comments run onto further lines, for example the missing-file note, the snow-load derivation under A14, the unknown-worker note under B10, and the nMax = 3 remark under L7. Those continuation lines carry no code and stay untouched. I also keep the existing capitalisation, such as "WelteTia Studio's own config" and "EvnoVo Idraulica's default config", exactly as written.

Beyond this file, the same cleanup applies to the other test files that use the codes. That covers the self-test comment, the #ADD script test, the default-config test and the object-count limit test, and possibly more files that I still need to find with a search. I want the search to match the pattern of a capital letter and digits followed by a colon at the start of a comment. That way nothing is missed, and I don't touch things like "HKLM\SOFTWARE" or the "FGN.1" module reference, which only look similar. I also need to check that no test attribute, trait, or helper under Start uses these codes as identifiers. If one does, removing them from comments would be inconsistent. I expect they appear only in comments, but I will confirm that.

Nothing here changes code paths. Start.Program, Start.Open, Start.Copy, csiTaskManager and the assertions stay exactly as they are. The MONO_REGISTRY_PATH sandboxing in the licence-mode test stays the same as well. So the risk is limited to accidentally editing a non-comment line, and that is easy to catch by reviewing the result.

No new test is needed, because the behaviour under test doesn't change. The check is that the project still builds and the whole suite passes unchanged. That includes the application.xml domain test, the refusal-message test, the road test-mode test, the shared-archive test, the console dispatcher test, the save and list-editor test, the licence-mode round trip and the open-count test. I also want a final search for leftover codes to come back empty.